Several UI test classes each carry their own private copy of the same small helpers: checking whether an element is visible, tapping a view through its tap gesture, and waiting for an alert message. The copies have drifted apart. One visibility check handles a missing element and stops at the page, while another has no null guard and keeps climbing past the page. Tests in different classes can therefore disagree about what "visible" means. I want one shared definition of each helper that every test class uses, so behaviour is consistent and fixes land in one place.

In this class, the alerts and claims tests decide visibility with a private `Visible(Element)`. It returns false for a null element. Otherwise, on the UI thread via `anfitrion.Ejecutar`, it walks up `Parent` from the element and stops at the first `Page`. It returns false as soon as it meets a `VisualElement` whose `IsVisible` is false. `Textos` also uses it to filter labels, and the many `EsperarHasta` and `Assert.True`/`Assert.False` checks in this file depend on it.

Another test class has its own `Visible`, and it differs in two ways. It has no null check, though it still returns true for null because its loop simply does not run. It also keeps walking through the page and beyond. So the same question can get a different answer depending on which class asks. That class also holds a private `TocarVista(View)` that only taps the view's own first tap gesture. A third class has a smarter `TocarVista(Element)` that looks among descendants first and then up through the parents. The same class has an `EsperarMensaje` that reads `Pantalla.Alertas` in its condition and `anfitrion.Alertas` in its failure text. This is plain duplication that has already drifted.

The shared helpers already live as extension methods on `Anfitrion`: `Tocar(this Anfitrion, Page, string)` sits there next to `EsperarHasta`, `Pulsar` and the rest. So I move `Visible`, `TocarVista` and `EsperarMensaje` there as extensions too, rather than into a base test class. Callers then write `anfitrion.Visible(...)` just as they already write `anfitrion.Tocar(...)`.

For `Visible` I keep this class's semantics. It is null-safe and stops at the page. A page's own `IsVisible` is probably not meaningful for an element inside it, and failing cleanly on a missing element keeps checks like `Assert.False(Visible(Buscar<Button>(...)))` honest when the button is absent. For `TocarVista` I take the descendant-then-ancestor version. `Tocar` can then be written as a call to it on the matched label, which removes a second copy of the same walk. `EsperarMensaje` reads `anfitrion.Alertas` in both places, with the count first and the message second.

Edge cases to keep in mind:
- `Textos` calls `Visible` from inside an `Ejecutar` block, so `Ejecutar` nests. That was already true with the private helper, so it should behave the same, but it is worth a glance.
- The class whose `Visible` climbed past the page may have had a check that depended on the page's own visibility. Its terms-and-conditions assertions probably just look at controls inside the page, but I should verify them.
- Swapping the narrow `TocarVista(View)` for the broader one could tap a descendant's gesture instead of the view's own, so the fingerprint toggle and image taps need watching.

All three classes need updating: their private copies go, and their call sites switch to the extensions, including the new argument order for `EsperarMensaje`. Any other test files with similar copies still need a look. No new test is strictly needed, because the existing UI tests exercise these helpers heavily. What they must pin down:
- Hidden ancestors below the page make an element count as not visible.
- A missing element counts as not visible.
- Taps still reach the intended gesture.
- Alert waits still fail with the list of messages that were actually shown.